The minimum length for a compacted company name (five characters) appears as a bare literal in more than one place. The identity matcher and the company-name splitter each carry their own copy. Names like `_p` and `_id` are also cryptic. The goal is a single source for that threshold, so the matcher and the brand search cannot drift apart, and clearer field names, with no change in behaviour.

Right now `IdentityMatcher` keeps compacted company names only when `s.Length >= 5`. The bare-brand search in `CompanyNames` applies the same `>= 5` check to `Vocabulary.Compact(bare)`. The two are meant to agree: a brand too short to search on its own should also be too short for the matcher to use. Nothing ties them together, though. I'll move the value into `Vocabulary` next to `Compact`, as `MinNameLen`, and have both call sites use it. The comparison stays `>=`, and the comment about names shorter than five characters still holds. The six-digit tax-ID cutoff is a different concept, so I'm leaving it alone.

While I'm in these files I'll rename `_p` to `_profile`, which also makes `IsSignatory` easier to read. That method still compares by reference against `_profile.Signatory`. The same kind of cleanup is going through the `Analyzer` partials: `_id` becomes `_identity`, and `parts2` and `me` get clearer names. These are all private names, so the renames are mechanical, but I should grep for any remaining `_p.` uses in the other parts of the partial class. A test should confirm that a compacted name of exactly four characters is still dropped and one of five is kept, in both the matcher and the bare-brand path.